RepairCurrentUser in the install code stores its combined shortcut repair result in a temporary local, then returns that local on the next line. The variable adds noise without adding meaning. Return the combined result directly, with behaviour unchanged: the same three folders are repaired in the same order.

RepairCurrentUser calls RepairFolder on the desktop directory, the Programs folder, and the Quick Launch "User Pinned" folder under the application data path. It adds the three ShortcutRepairResult values with the + operator, assigns the sum to the local total, and returns it. The local is used nowhere else. Returning the expression directly reads more clearly and matches the nearby cleanups, such as GetShortcuts iterating GetShortcutFiles inline and Dispose dropping a cast.

The operands and their left-to-right evaluation stay the same, so folder order and the summed result are unchanged. The comment about Quick Launch being skipped where the folder does not exist stays with its operand. Nothing outside this method needs to change. An existing test over the three folders should return identical counts before and after; if none exists, one could pin down that the result is the sum of the three per-folder results.